In the Cyroto.Client time-averaging code, the string forms of the two times are held in variables called str1 and str2, which say nothing about what they contain. They should have names that tie each string to its time so the split logic is easier to follow. Behaviour must not change.

The method turns time1 and time2 into strings with ToString() and stores them in str1 and str2. These are then split on ':' into strArr1 and strArr2, and the pieces feed MinutesAver and SecondAver. The comment right there already explains that the minute and second fields depend on the culture's default DateTime pattern, and that a trailing AM/PM makes Int32.Parse throw, which the catch turns into DBNull. Generic names like str1 make that fragile link harder to trace. Renaming them to time1Text and time2Text shows plainly which time each string comes from.

I am keeping this to a rename. I am not touching the culture-dependent splitting or the AM/PM path, so the output, including the DBNull fallback, stays exactly as it is. Both variables are local and used only in the two Split calls, so nothing else needs editing. Existing tests, if any, should keep passing without change.